The framework's test file covers presenter/view wiring and plain message subscriptions, but it also carries one large test of the message broker's own behaviour. That test checks background-thread delivery, delivery through a captured synchronization context, publishing via an event, and that singletons are not released. It depends on the thread pool and on waits of up to 5000 ms, and it needs extra fixture types and a singleton binding. I want this file to test only the framework's presenter and subscription wiring, so it stays fast and deterministic.

Right now `FooPresenter` does more than the presenter tests need. It has a `PingThread` field and an `OnBackground` handler subscribed to "Foo.Background" with `DeliveryThread.Background`, and that handler signals a `ManualResetEvent` passed in as the sender. A `Publisher` class raises "Foo.Ping" through a `[Publish]` event. `FooModule` binds `FooPresenter` to itself with a `SingletonBehavior`. The test `Broker_PublishesDeliversInBackgroundOrOnTheSubscribersContextAndKeepsSingletons` uses all of it. It asserts that `kernel.Release` returns false for the singleton and that publishing bumps `Pings`. It then waits up to 5000 ms for the background handler and checks `IsThreadPoolThread`. Finally it installs a `RecordingContext` while resolving a nested `UiSubscriber`, broadcasts "Ui.Ping" from a pool thread, and waits again for `Send` to be called.

None of that is framework wiring. It checks the broker extension's delivery threads and the kernel's singleton release rules. The test is also the only reason this file needs timing-dependent waits, and it swaps the current thread's `SynchronizationContext`, which can leak if resolving `UiSubscriber` throws before the previous context is restored. I could harden it with try/finally, longer timeouts or a fake context. But the better course is to drop it from here, since it duplicates concerns that belong with the broker and the kernel, not with `PresenterBase` or `PresentedDockContent`.

So I remove the test, the nested `UiSubscriber` and `RecordingContext`, the `Publisher` class, the `OnBackground` handler and the `PingThread` field. The `SingletonBehavior` binding of `FooPresenter` exists only so that test could resolve the concrete type as a singleton, so I drop it too and keep only the `IFooPresenter` to `FooPresenter` binding. That leaves `System.Threading` and `Ninject.Core.Behavior` unused, so their usings go. I still need to check whether any other test resolves `FooPresenter` directly and relies on getting the same instance, and whether anything outside this file uses `Publisher` or `FooPresenter.PingThread`.

The `Broadcast` helper stays, because the remaining test still uses it to send "Foo.Ping". That test should keep showing that the private `OnPing` handler, subscribed to both "Foo.Ping" and "Foo.Ping2", is wired through the presenter so `Pings` counts up as expected. The connect and disconnect counters should keep working as before, and nothing left in the file should wait on other threads.